Every caller of the settings CopyTo method on Helical_Analysis_Settings must pass a second project-info argument. Callers pass different objects for it: CountryLookup.GeneralInfo(), the section's ProjectInfo, the project's GeneralInfo. Copying settings between stages should depend only on the source and the target, not on which context each caller happens to supply.

Right now StageSettings.Copy_Methods calls Me.GeneralInfo.CopyTo(target.GeneralInfo, CountryLookup.GeneralInfo()). Just above that, it creates target.GeneralInfo from that same lookup when the target is missing. Other callers pass S.ProjectInfo, section.ProjectInfo, project.GeneralInfo or the module-level ProjectInfo, so the second argument varies from site to site. The copy should behave the same wherever it is called from. Settings built with a ProjectInfo constructor already carry that context, so I plan to drop the parameter and make the copy transfer the settings from source to target with nothing else involved.

I am changing the signature rather than keeping an overload, because an overload would let the mismatched arguments live on. That means every call site has to drop its second argument: this one, the settings form, the settlement fitting modules, the pile analysis module, the summary table builder and the unit conversions. Before that I still need to check what the old parameter was used for inside CopyTo, and confirm that removing it does not change the values that get copied. One case needs care: targets created with the parameterless constructor, such as StageBACKUP and settings. A test should copy a fully populated stage into both kinds of target and check that every field matches the source.